When a job costing is read-only, because it is complete or someone else holds it, every action button on the editor answers with the read-only prompt. Apportion Cost is the exception. Both the toolbar button and the same item in the charge lines' context menu still go straight to the apportion action. A user can therefore start apportioning cost on a job costing they should not be able to change, and the editor behaves inconsistently. In read-only mode, both Apportion Cost entry points should show the same read-only prompt as the neighbouring buttons.

The editor view has a block that binds bar items to presenter commands through BarItemClickedCommandBinder. Nearly every item in that block is bound to m_Presenter.PromptReadOnlyCommand: add charge, delete charge, new sales invoice, the context-menu equivalents, clear accrual, amend sales invoice, open purchase invoice, and the exports. Two items break the pattern. Both btnApportionCost and contextBtnApportionCost are bound to m_Presenter.ApportionCostCommand. In the read-only state, clicking either one runs the real apportion command instead of telling the user the job costing cannot be changed. This looks like a copy slip from the editable bindings, which probably do bind Apportion Cost to ApportionCostCommand; I should confirm that.

I could make ApportionCostCommand refuse when read-only, or disable the two items. Both would diverge from how every other button in this block behaves, and the user would get no explanation. The simplest and most consistent fix is to bind both Apportion Cost items to PromptReadOnlyCommand, like their siblings. Unlike the export items, they need no caption-derived parameter. I also need to check how ToggleReadOnly switches between the editable and read-only bindings. If Bind adds a handler rather than replacing one, toggling back and forth could leave stale bindings. That is shared with every other button, though, and is not specific to this fix.

The test should build a real view with a faked IJobCostingEditorPresenter. The fake returns a recording ICommand for get_PromptReadOnlyCommand and null for everything else. The test then calls ToggleReadOnly with ReadOnlyState.ReadOnly and performs a click on both btnApportionCost and contextBtnApportionCost. The two fields are private, so the test reaches them by reflection. It should assert that the prompt command's Execute was called exactly twice, once per button. That pins down both the toolbar and the context-menu paths, so a later edit cannot quietly fix one and miss the other.